When a contact is saved with users ticked in grid2, the customersMotalebat rows are sometimes linked to the wrong contact. This happens if another contact is inserted into the same fpCode at about the same time. Each user link must point to the contact that was just created.

Right now the handler calls Contacts.Insert and throws away whatever it returns. It then works out newContactPK by calling CommonHelpers.maxNumber("pk", "contacts", fpCode) and subtracting 1. The existing comment already says this only works if nothing else is inserted into that fpCode in between. If a second insert happens before maxNumber is read, the customersMotalebat rows built in the grid2 loop get attached to someone else's contact. The fix is to take the pk from the insert itself and drop the second query.

I'm assuming Insert returns the new row's pk as a long, since the new assignment relies on that. I still need to check that it reads the generated key inside the same statement or connection and does not also compute max-1. The loop that uses newContactPK stays the same. A good test runs two contact inserts close together in one fpCode and checks that each set of customersMotalebat rows refers to its own contact.